The Pip component's `m_type` field uses a type kind owned by `PipManager`, so the pip cannot say for itself whether it is a scenario view or a radar view. The pip should declare its own kind, Scenario or Radar, and keep its current behaviour. Radar covers a view that closes once its map is gone. Today the pause-hiding and the world-viewer lookup both depend on the manager's enum.

Right now `Pip.m_type` has the type `PipManager.PipType` and defaults to `Scenario`. The pip checks it in three places. In the exterior state it calls `HideIfGamePaused`. In the interior state it also fetches the dramatic world viewer. In `GetVisorMundo` it returns the viewer's `CVisorMundo` only for scenario pips when that viewer exists. The classification belongs to the pip itself, so I'll nest a `Type` enum inside `Pip` with `Scenario` and `Radar`, plus a short comment saying a radar view closes when its map goes away. The field becomes `Type m_type = Type.Scenario`, and the three comparisons change to match. The default value and the branch logic stay exactly as they are.

Other places probably still refer to `PipManager.PipType` for this field, such as `PipManager` and any code that sets or reads it. I still need to look at those and either switch them to `Pip.Type` or convert between the two. Because the field is public and serialized, any pip saved as non-default in scenes or prefabs should be checked after the type change. A test should confirm that a new pip defaults to `Scenario`, that `GetVisorMundo` returns a viewer only for `Scenario`, and that pause-hiding is skipped for `Radar`.